The private helper that finds which display page holds the previously selected question is named with a typo ("Quetions"). The misspelling makes it harder to find by search and looks sloppy. It should be spelled correctly, and nothing about its behaviour should change.

GetOldQuetionsPageIndex takes a level index by ref and returns the page index of the previously selected question. It bails out early when PaperDetailVm, its OldQuestion, its PaperInfo, or paperLevelList is missing or empty. It has one call site in this class: the assignment to PagerCtrl.PageIndex, which runs before the later null checks. That is deliberate, per the comment there, because the helper does its own checks and index stays 0 when the old question is not found. The only problem is the spelling of the name, which hurts searchability and readability.

I'll rename it to GetOldQuestionsPageIndex and update the call that sets PagerCtrl.PageIndex. The signature, the ref parameter, the early-exit checks and the call order all stay the same. Because the method is private, no other file should reference it. A project-wide search for the old name is still a cheap way to confirm that. No new test is needed beyond checking that it builds and that paging to the previous question works as before.